When an extra property column is set as "column:name" and the name is neither a token property nor a number, exporting the Excel file fails and stops partway. The export should carry on instead, leaving that cell empty for the affected rows.

Right now the export handles a "column:property" entry by first asking the token for a named property with `rt.GetProperty(separator[1], PropSelectionType.pstmFirst)`. If that returns null, it falls back to `System.Convert.ToInt32(separator[1])` and treats the text as a numeric property id. A name that is not a number makes that conversion throw. The catch block then ends the whole export, as the code comment itself says. So one typo in the property list, or one token that simply lacks the named property, stops every later row from being written.

I will use `int.TryParse` and fold its result into the same condition as the `rt.GetProperty(id) != null` check. A failed parse then behaves like a missing property: nothing is written for that row, and the loop goes on. Catching the exception locally would work too, but TryParse is clearer and cheaper per row. I also need to update the comment above the branch so it stops describing the abort. A test should set an extra property whose name is neither present nor numeric. It should then check that the export finishes, that the translation column is still filled, and that the property cell stays empty.